In the settings player info panel, the real-name status label shows "已认证" (verified) whenever the device real-name check succeeds, even when the result says the device is not real-name verified. The label should reflect the actual verification result so players see their true status.

When m_PlayerInfoBtn is clicked, the detail panel opens and RealNameService.CheckDeviceRealName runs. Its success delegate receives isRealNameVerified and isAdult but ignores both and always sets m_RenzhengText to "已认证". So the label only tells whether the call succeeded. An unverified device that answers successfully still looks verified. The error delegate sets the unverified text, and I leave that path alone.

The fix is to choose the text in the success callback from isRealNameVerified: "已认证" when true, "未认证" when false. isAdult still doesn't affect the label. Adding an adult or minor indicator could come later, but it isn't what this label is for. The comment above the call describes the old behaviour, so it needs rewording to match. A test should cover three cases: success with verified true shows "已认证", success with verified false shows "未认证", and the error path still shows the unverified text.